Looking up a display seat returns a seat object even when nobody sits in it. The games skip empty seats with a null check and then read the seat's player, so an empty seat at a friend table that is still filling up breaks them. An empty seat should come back as null, the same as an out-of-range seat.

Right now GetTableSiteByDSite returns null only when dsite is below zero or at or above site_count. Otherwise it hands back sites[GetSiteByDSite(dsite)] whether or not m_player is set. The callers in the games treat null as "nobody here" and read m_player from anything else. That probably holds at tables that always fill up, but a friend table starts with its owner alone until the server's players take the free seats. So callers get seat objects with no player and trip over them.

I could add a second null check on m_player at each call site. That is many places, though, and every future game would have to remember it. Folding the emptiness check into the lookup keeps the callers' single null test meaningful. I'll update the summary so "null" clearly covers empty seats too. Anything that does want the empty seat object itself still needs a look, since it would now get null. A test should make a friend table, check the lookup returns null for an unoccupied seat before the others join, and check it returns seats with players once they have joined.